Several UI and animator scripts declare local variables that are assigned and never read. Examples are an unused `item` in the shop card image setup, `startScale`/`spawnPosition` in `PurchasedShopPack.Create`, `extents` in the sorting code, and tween handles that are kept but never used. These cause compiler warnings and make readers think the values matter. They should go, with no change in behaviour.

In the shop card, the else branch reads `ShopPack.ContentList[0]` into `item`, but only `ShopPack` and `_image` are passed to `GetSpriteForShopPackDataIntoImage`. In `PurchasedShopPack.Create`, `startScale` and `spawnPosition` are computed from `activeCard` and then ignored, and the summary comment admits this. I drop both, and I rewrite the comment to say only that size, scale and position come from the info card. The sorting scripts compute `extents` but then read `bounds.extents.y` directly. The delivery coroutines store tweens in `positionTween` and `scaleTween` and never touch them.

The other option would be to put these values to use. But the comments say the sizing comes from the card and that the waits run on frame time, not on the tweens, so deleting them matches what the code is meant to do. I keep the DOTween calls themselves, since they start the animations. One side effect: dropping the `ContentList[0]` read removes an index access that could throw when the list is empty. Tests only need to confirm that visuals and sort order stay the same.